The GUI manager script is hard to read in a few spots. Some local names are cryptic or misspelled, such as `_health`, `m`, `ghos`, `v`, `t` and `em`. A few temporaries exist only to be used once. The fame-point coin is detected by comparing against the bare number 13, which says nothing about what that coin is. I want these spots renamed and simplified so the code reads clearly and the special coin check is self-explanatory. Nothing a player sees or hears should change: the mount health display, the merchant cleanup, the ghost animation on death, the game-over audio and coin collection must all behave exactly as they do now.

Several small spots in this class are harder to follow than they should be. `showMountHealth` takes a parameter named `_health`, hides the sprite when it is below 1, and otherwise stores the `tk2dSpriteAnimator` in `t` just to call `SetFrame(_health-1)`. The store-closing code finds a `MerchantControl` into `m` and destroys its game object. The death sequence works on a game object called `ghos` and a position called `v`. It sets y to -1 and x to the player's x, plays the player's animation, and hands two offset points to `iTween.MoveTo`. Later it keeps `tk2dUIAudioManager.Instance` in `em` only to reset `AudioSrc.time` to 0. `collectCoin` copies `script.Type` into `type` and compares it with 13.

None of this is broken; it is just noisy. I am renaming the locals to say what they hold: `health`, `merchant`, `ghost` and `pos`. Where a temporary is used once, I am calling through directly, as with the animator's `SetFrame` and the audio manager's `AudioSrc`. I am not pulling helpers out or restructuring the ghost tween. The path points, the "onMoveComplete" callback and the 5-second time should stay exactly as they are, and a larger refactor would raise the risk for little gain. The `health<1` guard and the `health-1` frame index keep their current form. If the animator component is missing, behaviour stays the same too, because the call goes through the same `GetComponent` result either way.

For the coin check I want a named constant rather than the literal 13. `CoinBehaviour.FAME_POINT` is meant to be that name, and I am not touching `CoinBehaviour` itself. So I still need to check that the constant exists and really equals 13; otherwise this file won't compile, or the final-text path will never fire. Renaming the `ghost` local could in principle shadow a class member with the same name. I should make sure nothing later in that method relies on such a member. `EffectsContainer.Instance.ghost` is accessed through the instance, so that use is unaffected.

Since this is purely about readability, a test should show that behaviour is unchanged. A health of 0 or below hides the mount sprite, and a positive value shows frame health-1. Closing the store still destroys an existing merchant and tolerates there being none. On death the ghost starts at y -1 under the player and follows the same path. Collecting a coin of the fame-point type still sets `Game.showFinalText` and disables the UI, while other coin types do not.